The sign-in test suite does not cover what happens when the PlayFab login itself fails. We need coverage for two paths. First, a banned account: the error should show up in the on-screen log, the ban popup should name the device, and the start should stop there with no first login and no current player. Second, a login that fails for some other reason, such as a device with no id: the game should continue offline, load the player from PlayerPrefs (cash, gold, selected bus, name) and land on the main menu. Without this, regressions in these fallbacks go unnoticed.

The existing tests in SignInTests boot the game through a Boot helper. The helper takes a name, a setup action and, I think, a signIn flag. The tests then check the popup text with PopupMessage and finish with AssertNoExceptions. The game-status gate is covered, but neither the banned-account path nor the offline fallback is. I'll add one fact that boots twice, so both branches of login error handling are pinned in a single scenario.

For the ban, the setup stores "device-1" as CustomDeviceID and creates a banned account for it on the local PlayFab server. To see what reaches the UI log, I build an inactive GameObject, add a LogListener and point its Log at a new Text, then activate it. Activating last probably matters: LogListener likely hooks the log in OnEnable and needs Log set first. I pass signIn: false so Boot doesn't drive a login itself, then run 30 frames with StandIn.RunFrames. The checks are: firstLoginExecuted is false, the log text contains "1002", the popup ends with "device id:device-1", and PlayFabServer.CurrentPlayer is null. The "1002" code and the popup wording are guesses about what the backend and GameController produce, so I'll confirm them against the project before relying on them.

For the offline path, CustomDeviceID is an empty string, which should make the login fail without a ban. I seed cash, gold, busId and name in PlayerPrefs. Then I assert that no account was created, that gameController.player and AccountController.Instance.PlayerName reflect the stored values, and that TitleScreenController's menuHolder reports "MainMenu" as the current menu. Cash seems to be a non-int type, hence the cast. I need the BusSimulator.Menu and UnityEngine.UI usings. AssertNoExceptions at the end guards against any error thrown along either path.